When a new GIF is loaded into the GIF player canvas after another one, the old frame images stay on the canvas underneath the new ones. Frames whose predecessor asks to restore the background also show leftover images. Loading a GIF should replace the previous one completely, and playback should honour each frame's disposal setting.

On reset, the code stops frameTimer and clears frameImages and frameInfos, but the Image elements stay in Children. LoadGif then appends new images without clearing, so every reload piles more stale frames onto the canvas. I'll remove each Image in frameImages from Children before clearing the lists. I won't clear Children outright, because the canvas may hold other children. I'll update the comment to match.

The second bug is in the tick handler. The comment says the earlier image is hidden when the previous frame asks to be restored to the background, but the check reads the disposal of frameInfos[currentFrame], not currentFrame - 1. Disposal belongs to the frame being left, so I'll index the previous frame. The currentFrame > 0 guard keeps that index in bounds. Wraparound from the last frame back to 0 probably needs a separate look.

Tests should check two things. After loading two GIFs in a row, Children should hold only the second GIF's frames. A frame after a RestoreBackground frame should collapse its predecessor, and a frame after one with a different disposal should not.